The wrapper's native layer is moving to call the libraw library directly, with the engine's data blocks described as managed struct layouts. The property getters in this file still depend on the old NativeMethods helpers to copy fixed native arrays and character buffers. They should read through the new interop layer and return exactly the same values as before, so callers see no difference.

Today the gamma getter copies `p->gamm` with `NativeMethods.ToArray(p->gamm, 48, false)`. The string getters turn fixed char buffers into managed strings with `NativeMethods.CharToString`: `p4shot_order` with length 5, and `BodySerial` and `InternalBodySerial` with length 64. Each getter then calls `GC.KeepAlive(this)`. The processor now gets its handle from `LibRawNative.Init` and gives each wrapper a pointer into the `LibRaw` struct in the Interop namespace. The copy helpers should come from that same layer, `Module1.CopyToArray` and `Module1.CharToString`. That means this file needs a `using` for the Interop namespace.

I could inline `Marshal` or `Encoding` calls in each getter. I'd rather keep one shared helper, so every wrapper handles termination and length bounds the same way. I keep the lengths and the `false` argument exactly as they are, because I'm not changing behaviour, only where the helper lives. Its exact meaning is unclear to me, so it stays untouched. `GC.KeepAlive` stays as well.

Edge cases are serial buffers filled to all 64 chars with no terminator, empty buffers, and a full 5-char `p4shot_order`. Tests should pin down those string results and the gamma array values against a known file. Other `NativeMethods` calls elsewhere in the project still need a look.